When "save password" was ticked at the last logon, the next start's logon dialog does not come up with the saved typist and code filled in, so the typist has to type them again. The saved logon should survive the exit and be shown in the dialog on the next start.

Today the `Model` setter of the logon dialog copies username, password, work-offline and save-password into the controls as soon as the model is assigned. But the controller sets the model first, and the invisible logon fills it with the saved logon only afterwards. So the controls keep whatever was in the model at assignment time, which is probably empty. Rather than have the setter and a later refresh both push values, I'll keep the setter as a plain assignment and fill the controls in `OnLoad`, when the model is complete. That assumes the model is always set before the dialog loads; it's worth checking that no path shows the dialog without one.

The fix is not only in the dialog. The general registry maps read `LastTypistCode`, `LastTypistEmailId` and `LastTypistId` at start and write them back on exit, which probably overwrites what the logon saved. Marking them `ReadOnly` stops that, and `TimeOfLockOut` needs the same treatment. A test should set `TypistSavePassword` to True, then start and close the program. It should then assert that the General key holds "True", id "101", and a code that decrypts to "4321".